When the data for the school cycle fails to load after pressing Comenzar (for example, no cycle found in ZALTANO), the form shows the error but still goes on to process groups, and Comenzar stays unavailable. A failed load should run nothing and give Comenzar back.

Right now BtnComenzar_Click resets the counters, calls CargandoDatos, and then calls actualizadorGrupos.ProcesarGrupos with no condition. CargandoDatos returns void. When it finds an error message, or finds that InicioSemestre or FinSemestre is empty, it only shows the error. So processing runs on incomplete data, and probably nothing re-enables the button. I'll have CargandoDatos return a bool: false on each error branch, true otherwise. The click handler then calls ProcesarGrupos only on success and calls ProcesoDisponible(true) on failure. This keeps the error messages where they already are and doesn't need a separate validation pass.

The existing test calls CargandoDatos directly. For the missing-cycle case it should go through BtnComenzar_Click instead, with null sender and EventArgs.Empty. It should still expect the "No se han encontrado datos para el ciclo" message, and then assert that btnComenzar is Enabled again.